The method that loads the "other information" for a service order (salesperson, vehicle accessories, test drive dates, follow-up priority) builds four separate parameter objects that are identical, each holding the same company, dealership and order number. This duplication makes the method harder to read and invites mistakes: a future edit could change one copy and not the others, so the queries would silently filter different orders. I want these queries to share a single set of service-order parameters, with no change in what the method returns.

Right now the method builds the salesperson query and then creates four anonymous objects: parametrosVendedor, parametrosAcessorios, parametrosTeste and parametrosAcompanhamento. Each holds Empresa, Revenda and NroOS with the same values. Each one is passed to a single DbContext call. Vendedores goes through Obter, the accessories list through ObterLista, TesteVeiculo through Obter, and PrioridadeAcompanhamentoPosServico through Obter. All four SQL texts bind exactly :Empresa, :Revenda and :NroOS against OFI_ORDEM_SERVICO or OFI_ACESSORIO_VEICULO_OS. So the separate objects add nothing. They look as if they might diverge, but they don't.

The real risk is upkeep. If someone later changes how NroOS is typed or sourced and updates only one copy, one query quietly loads data for a different order. A reader also has to compare four initialisers to be sure they match. One object, which I'll call parametrosOrdemServico, says plainly that every query here is scoped to the same service order.

I considered two other shapes. One is to inline a fresh anonymous object at each call site. That keeps the repetition and only moves it around. The other is to pull the parameters into a helper or a named type. That goes too far for a single method, and nothing outside it needs them. A single local declared where parametrosVendedor is declared now is the smallest change that removes the duplication. Anonymous-type properties are read-only, so sharing one instance across the four calls cannot let an earlier call change what a later one sees. The data layer probably only reads the properties by name to bind the named parameters, but I should confirm DbContext.Obter and ObterLista don't cache or hold onto the object in a way that cares about identity.

The method also contains other queries between these: the survey query and the type 'E' checklist query. I still need to look at what parameters those pass. If they build their own copies with the same three values, they should use the shared object too. If they need extra values such as the contact, they should keep their own object rather than grow the shared one. That keeps the shared object limited to the three fields every query here binds. None of the four existing variable names should survive anywhere else in the method, so once they are gone the compiler will flag any use I missed.

For edge cases, behaviour should be identical. An inactive salesperson still returns a row with NomeVendedor null, because the subquery filters on ATIVO and I am not touching it. An order with no accessories still yields an empty list, and an order with no test dates still maps nulls into TesteVeiculo. The binding names stay the same, so parameter matching is unaffected.

A test should call the method for a known company, dealership and order number and assert that the salesperson, accessory list, test dates and follow-up value all match that order. Ideally it should use a second order with different data in the same fixture, to prove that none of the queries picked up the wrong scope. Since this is a pure consolidation, running the existing coverage for the method unchanged should be enough to show nothing regressed.